In the water product, editing a demand alternative from the alternatives tree has no way to open that alternative's demand editor. The storm-sewer product already opens its hydrology alternative's editor this way. Water users need the same: when a demand alternative is chosen for editing in the tree, the demand editor should open on that alternative so its junction, hydrant and other demands can be edited.

The water action factory builds actions from the graphical application state, and each getter simply hands that state to a new action. It has getters for control elements and others, but none for alternatives, so there is no action for the tree's AlternativeEditedEventArgs. I'm adding an "Alternatives" section with a getter that takes those event args and returns an OpenDemandAlternativeAction. The action looks up the alternative from the event's AlternativeType and AlternativeId and shows the DemandAlternativeEditorForm with its form model. This follows the storm-sewer factory's OpenHydrologyAlternativeAction rather than having the tree build the form itself, which keeps form wiring behind actions like the rest of the factory.

The factory needs usings for the grid components namespace (where the event args live) and the new Alternatives actions namespace. Whoever handles the tree's edit event probably still needs to call this getter, which I'll check. A test should confirm the getter returns an action carrying the given event args, and that executing it opens the editor on the alternative with that id.